In the message-schedule expansion of HashEngine, the loop index and temporary are named `halb` and `thisx`. These names are unclear and make the SHA-1-style word expansion harder to read and review. Rename them to conventional, descriptive names without changing what the loop computes.

The loop fills `_w[16]` through `_w[79]` from the first 16 loaded words. Each word XORs the entries at offsets 3, 8, 14 and 16 back, then rotates the result left by one bit using `(x << 1) | (x >> 31)`. The logic is fine. The trouble is naming: `halb` and `thisx` carry no meaning, and a reader has to work out that they are just the round index and the pre-rotation value. Hash specifications usually use `t` for the schedule index, so I'm using `t` for the index and `x` for the temporary. That makes the code line up with the standard formula. This matches the cleanup elsewhere, such as the `num`/`num2` fields becoming `inputBlockSize`/`outputBlockSize` and `qs` becoming `modifiers`.

This is purely local. Both names are scoped to the loop, so nothing outside needs updating. I'm keeping the bounds (16 to under 80), the offsets and the rotate expression exactly as they are. A test should hash known inputs and check that the digests match fixed expected values before and after the rename, so the expansion is pinned to be unchanged.